The remove-ads button still goes through the old store wrapper, while the rest of the game is moving to the new billing layer. The button should buy, check ownership and react to purchases using the same product id and status source as everything else, so it hides reliably once ads are removed.

Right now `RemoveAd` uses the old store API in three places. `OnItemPurchased` compares `pv.ID` to `IAPStoreIDS.REMOVE_AD`. `CheckToSetButton` deactivates the game object when `IAPStore.IsPurchased` reports that id. The press handler plays the button sound and calls `IAPStore.Buy`. Elsewhere in the project, `GameOver`, `OfferBall`, `LevelHandler`, `BuyRuby` and `VideoForBall` are switching to `IABilling.CheckPurchaseStatus`, `IAPPActions.BuyItem` and ids from `IACONSTENT`. If this button stays on the old calls, the two sources can disagree. For example, `GameOver` could hide the cross-promo thumbnail while this button still shows. A thin shim over `IAPStore` would keep two id sets alive, so I'm swapping all three calls to `IACONSTENT.ITEM_ID_NO_AD` together.

The `OnItemPurchased(PurchasableVirtualItem, string)` handler and its subscription stay as they are. I still need to check that this event fires for purchases started through `IAPPActions.BuyItem`, and that `pv.ID` carries the same string as `ITEM_ID_NO_AD`. If the new id differs from the old one, existing owners may need a look too. A test should pin down three things: buying the no-ad item deactivates the button, a player who already owns it never sees the button, and `GameOver` agrees with the button.